In VideoGame, the boolean that tracks whether the video player controls are visible is named `check`. The name says nothing about what it means, so readers have to rely on a comment to learn that it stands for "controls are shown." Give this field a descriptive name so the auto-hide logic and the show/hide toggle are clear without the comment. Player behaviour must stay exactly the same.

The private field `check` records whether the player controls are visible. It is set to false when playback starts. In `ShowOrHideUIVideo`, while it is true, `timeHide` counts up with `Time.deltaTime`, and once it reaches 3 the controls hide and the flag clears. `ShowHidePlayer` uses it as a toggle: hiding the controls resumes playback, and showing them pauses playback and sets the flag true. A comment in `ShowOrHideUIVideo` explains what `check` means, which shows the name alone does not carry the meaning. I'll rename it to `isControlsShown`, which reads as a yes/no question and matches the comment's wording. I'll also update the comment so it refers to the new name and keeps the 3-second auto-hide note.

This is a pure rename. I won't touch any condition, assignment or timing, and I'm not adding a property or an enum, because a single bool fits two states. The field is private, so every use should be inside this class: the playback start, the two uses in `ShowOrHideUIVideo` and the three in `ShowHidePlayer`. I still need to search the class for any other use of `check` that I might miss. No serialized data should be affected since the field is private and not marked for serialization, though that is worth a quick look. A test only needs to confirm that the controls still auto-hide after 3 seconds and that tapping still toggles pause and resume as before.